When a visitor lands on another player's tile, two prompts let them avoid the toll altogether just by answering "No". With the castle-removal effect active (tear at 2), declining the removal skips the toll, and the prompt also appears on tiles that have no castle, where accepting drives the count below zero. A holder of hero card 13 (荊軻) who declines the waiver also pays nothing and gets no next-turn 1000 charge. Declining either offer should mean the normal toll is charged, and removal should only be offered when a castle exists.

Today, when change is 0 and tear is 2, the code enters the removal branch and only then asks "是否拆除土地上的城池?". If the player says Yes, times[2] is decremented and tear is cleared. If they say No, nothing else happens: the whole toll path sits in the else of that outer check, so it is never reached. The question also comes up when times[2] is already 0, and a Yes would then take it to -1. The 荊軻 check has the same structure. Once tallandlord[13] equals seq, the else block with the toll charges, the refund and the surcharges is skipped whatever the answer. A Yes sets price to 1, which button46_Click turns into a 1000 charge next turn. A No sets nothing and charges nothing.

The fix is to fold each prompt into its guarding condition. The removal branch is taken only when tear is 2, times[2] is greater than 0 and the player answers Yes. The 荊軻 branch is taken only when the visitor holds card 13 and answers Yes. Every other outcome drops into the existing else and the ordinary toll. I prefer this to adding explicit "No" branches that repeat the toll code, because the else already has all the charging logic. Short-circuit evaluation also keeps the dialogs from appearing when the earlier conditions fail. Putting times[2] > 0 before the MessageBox means a tile with no castle never prompts and tear stays at 2 for a later visit.

The other tile handlers use the same nested pattern with their own indices (times[7], times[9], times[16] and more), so each needs the identical rewrite. Tests should cover the paths on one tile. Tear 2 with a castle and Yes should remove one castle, clear tear and charge no toll. Tear 2 with No should charge the toll and leave tear at 2. Tear 2 with zero castles should show no prompt and charge the toll. For 荊軻, Yes should set price to 1 with no toll, and No should charge the normal toll.